The business layer stops compiling once another type called `File` becomes visible in the `BLL` namespace alongside `System.IO`. Every bare `File.Exists`, `File.Delete`, `File.Create`, `File.Copy` and `File.WriteAllBytes` call becomes ambiguous or resolves to the wrong type. This affects the zip and error-log handling, uploads, mail cleanup and CSV export. I want these calls to keep meaning the standard .NET file API, with no change in behaviour, so the project builds again and the new name can live beside them.

In this file, the routine that writes the result bytes to a `.txt` file calls bare `File` methods. So do the routine that checks for the resulting zip and reads it back, the GZip compress and decompress helpers, and the loop that copies extracted items into the output folder. Each call relies on `using System.IO` to resolve `File` to `System.IO.File`. Another `File` in scope, probably a new type or member reachable from `BLL`, makes that lookup ambiguous. The compiler then either refuses the call or picks the wrong target.

I could rename the new `File`, or add a `using` alias at the top of each file. Renaming pushes the problem onto whatever introduces that name. An alias is easy to miss in files that get copied around, and it hides which `File` is meant. Writing `System.IO.File` at each call site is explicit and local, and it matches how the code already writes `System.IO.FileInfo` elsewhere. The other names from `System.IO`, such as `FileStream`, `FileMode`, `FileAccess`, `FileAttributes` and `Path`, don't collide. I leave them as they are to keep the edit narrow. Semantics stay identical, including the delete-then-write order and the hidden-attribute check. I also leave the odd local names like `mFileLoaction` alone.

The same substitution has to happen in every other `BLL` file that uses bare `File`. That includes the upload class, the mail cleanup, directory purges, the error-log writer, the transaction message log and the CSV writer. Further files probably need it as well. A project-wide search for unqualified `File.` should confirm none remain. The real check is that the project compiles cleanly. Beyond that, a test should pin down that writing, zipping, reading back and deleting a temp file still behaves exactly as before.